Deleting an employee's enrollment from a door/attendance device leaves some of it behind: only a few backup slots are cleared, so other stored entries stay on the device. Also, with more than one machine selected, the checked employees seem to be queued once per machine and processed repeatedly. Deletion should clear every slot, and each employee should be handled once.

In the delete branch I call FKAttendHelper.DeleteEnrollData for the employee with backup numbers 1, 2, 3, 10 and 11 only. Slots 4 through 9 and 12 are never touched, so anything enrolled there survives a delete. I'll clear 4 through 9 in a small loop next to the existing calls, keeping the explicit 10 and 11 calls, and add 12. I'm not sure what 12 holds on the device, so I still need to check that deleting an empty slot is harmless for it.

In the machine-collection code, each checked machine's dic_machine goes into BWorker.CurMacList, and inside that same loop I walk CheckedEmp to gather the checked employees. With several machines, that inner walk probably runs once per machine and duplicates the employee entries, so each person is processed repeatedly. Moving the walk out of the loop is cleaner, but the simplest fix is to run it only when CurMacList.Count is 1, i.e. on the first machine. A test should select two machines and a few employees and confirm each employee appears once, and that a delete clears slots 1 through 12.